The one-shot particle effects (CharacterPoof, Collected1, Collected2 and ObstaclePuff) never go away after they finish playing. Their clones stay in the scene, so repeated collects pile up copies. For example, the help walkthrough ends with five Collected1 clones on the board. Each effect should remove itself once its particles are done, so the scene only holds effects that are still playing.

The prefab setup loop builds Star, Ruby, Evilwitch, ArrowGUI and the four particle effects in one pass with bare Prefab(name), so the effect prefabs get no components. Spawned clones of CharacterPoof, Collected1, Collected2 and ObstaclePuff therefore have nothing to end them. That is why the help test sees five Collected1(Clone) objects at step 27. I want the effects to behave like the particle one-shots they are, so I'll move the four effect names into a separate loop. That loop gives each prefab a ParticleAnimator with autodestruct set to true. The visual prefabs stay as they are. I prefer this to having the scripts that spawn effects schedule a Destroy themselves, because every place that instantiates an effect then gets cleanup for free.

Autodestruct only fires once the particles are gone, so timing in the help walkthrough shifts. One wait probably needs trimming (7.5 to 6.8) so the board snapshot catches the newest Collected1 before it disappears. The test should check for a Collected1(Clone) at 1.1 0.25 -0.8 rather than counting five. It should still expect the CharacterPoof clone to be present. The runtime's ParticleAnimator handling still needs a check to confirm autodestruct is actually honoured.